In the zone editor, two zones with the same name get mixed up. After one zone is renamed to match another, selecting the other does not show its channels, so the grids keep showing the wrong zone. Also, renaming a zone by editing its label in the list does not store the name. Each zone should show its own channels, and a list rename should save like a typed name.

Right now the selection handler in FrmZoneModule decides whether to skip the grid rebind by comparing the selected zone's trimmed-end name with the trimmed text in txt_Name. That check exists so the reselect done by BindData keeps the pending ticks. But when two zones share a name, selecting the second one matches the text box, and the grids never rebind. I'll have BindDgvData record which ZoneInfo it bound and compare object identity instead. That still covers the BindData reselect, since the same object is selected again, and it stops equal names from colliding. For list label edits, I'll handle AfterLabelEdit by cancelling the ListView's own edit and, if the label is not null, pushing it into txt_Name. That way the existing name-box path applies the byte limit and updates the list item, and there is only one route that writes names.

The test creates a second zone, renames it to "UHF Zone" through the text box, and checks that each zone shows its own channel count in dgv_Channel2: the first zone's full list, then 1 for the new zone. It then sends a label edit through OnAfterLabelEdit and confirms that the saved and reopened names are "UHF Zone" and "Site Zone".